The xUnit test methods in the menu, level, player and objective test classes all start with a numeric prefix such as J1_, J11_ or J23_. The ObjectiveTests summary comment also cites a "J23-J26" range. These codes carry no meaning for anyone reading the code or a test report. I want the names to say only what each test checks, so the results read clearly and tests can be added or moved without renumbering.

Every [Fact] method in MenuTests, LevelTests, PlayerTests and ObjectiveTests has a name made of a "J" number, an underscore and then a descriptive phrase, for example J4_ScreensMessagesQuitRotationAndLinks. The number adds nothing the phrase doesn't already say. It also ties the tests to an ordering that nothing in these classes relies on, since xUnit doesn't run tests in name order unless an orderer is configured. That is worth a quick check. The ObjectiveTests XML summary also begins with "J23-J26:", which would go stale once the prefixes are gone.

I'll just drop the prefix from each method and keep the rest of the name as it is. Writing new names from scratch would mean more churn for the same benefit. In the summary comment I'll remove the range and keep the description. Method bodies don't change. Because these are plain public methods found through [Fact], renaming them shouldn't break callers. I still need to search the project for any filter, CI script or document that selects tests by the old J-prefixed names. No new test is needed. Running the suite should show the same number of tests passing under the shorter names.